The physics class and its helpers have misspelled or cryptic names, such as Phyisic, FA, J, DF, IsH and GRP. This makes the simulation code hard to read and maintain. Rename them to clear, descriptive names across the game, the phone UI and the tests, with no change in behaviour.

In FieldCamera the simulation is held in a Phyisic field. It is a constructor parameter too. The mouse-move handler sets the first player's angle through the static Phyisic.FA, but only outside edit mode. The names are unclear: the class name is misspelled, and FA gives no hint that it finds the angle from the player's position to the pointer. I am renaming the class to Physics and FA to FindAngle. At the same time I am renaming the instance methods: J becomes ResolveCollisions, DF becomes ApplyDriveForces, U becomes ApplyVelocity, IsH becomes IsHit, FD becomes FindDistance, ATV becomes AngleToVector and GRP becomes GetRandomPlay.

This is a pure rename, so every call site must move with it. That covers the start page demo loop, the game page, the arrow drag handler and the tests. The arrow handler uses the fully qualified PaperBall.Phyisic.FA. Now that the namespace is not written out there, that file probably needs a using for PaperBall. The existing tests for drive forces, collisions and random play selection should pass unchanged under the new names. That shows the behaviour is still the same.